Inserting several dimensions in one call, each tied to its own insertion point, has to put every new dimension next to the point it was aimed at. Done one at a time, each insertion shifts the positions of what follows, so later dimensions can land in the wrong place. Multi-dimension inserts should give the same layout as placing each dimension into the original structure.

InsertDimensions hands Dimensions, the insertion points, the data keys, the ordering and the key generator to a static Insert, and wraps the result in a new DimensionStructureV1 with Excluded, SortingDefinition and FilterDefinition unchanged. That Insert has to turn each insertion point into a concrete index. CreateNewDimensionFromInsertionPoint already does that for one point: given the point, a list, the data key, the ordering and the key generator, it returns the index and the new StructureDimensionDefinition. The danger is positions drifting as new dimensions go in. So I look up every index in the untouched input list and apply the inserts to a separate ImmutableList, walking from the last insertion point back to the first. Then an insert never moves the position of an earlier one. That is cheaper and simpler than recomputing against the growing list or adjusting offsets by hand.

This only holds if the insertion points come in ascending list order. That is probably true for callers but still needs a look. When two entries share one insertion point, both get the same index, and inserting in reverse keeps them in the order given. dataKeys is indexed in step with insertionPoints, so the two arrays must be the same length. Tests should check several separated points, a repeated point, and both Ordering values, comparing the result with one-by-one placement against the original.